Winning by a sale leaves the previous game's state behind when a new game starts. The next game's course readout does not start back at X 1. The first reactor placed sounds the ArrayYaktor effect as if earlier reactors still counted. Office music and the locked sound volume can carry over, so the music and sound sliders stop taking effect. A fresh game after a sale win should start clean, just like one started any other way. A test should drive a sale win followed by a new game and confirm all of this.

The machine tests carry a private helper, Place, that buys a machine in the shop and right-clicks it down at x, y. Several tests in that class use it: the stove, the Yaktor light test, and the five-reactor ArrayYaktor test. The test I need for the sale-win bug lives with the selling tests, and it has to place four Yaktors and an Upgrader, then one more Yaktor in the next game. Copying the helper would split one sequence of shop commands into two places. I will move it onto Game, next to Feed and FeedTheWheel, and point the machine tests at Game.Place. Their behaviour does not change, only where the helper is defined.

The bug itself comes from static state that outlives the scene. EnergyConverter.course is never reset, so the next game's CourseText keeps the old course. AudioManager.YaktorCount only moves through AddYaktor and RemoveYaktor. A game ended by a sale never removes its reactors, so four running reactors plus one new one look like the fifth. The machine test shows the fifth fed reactor is the one that starts ArrayYaktor. The office music is started by MusicOfficeStart, which also locks the volumes. It is normally undone by MusicOfficeStop through TableDisappear, but a sale win ends the scene at the office before that runs.

I could reset everything in whatever code starts a new game. Instead I am tying each reset to the object that owns the state, so any scene reload is covered. UpgraderManager.OnDestroy already clears IsOpen and UpgradeCount for this same reason, so it also resets course to 1. AudioManager sets YaktorCount to 0 where it assigns Instance. Raycaster gets an OnDestroy that restores the volume flags and the saved sound volume and stops OfficeMus immediately. That guard only acts when IsSoundVolumeCanChange is false, so a scene torn down after a normal MusicOfficeStop does nothing extra.

There are order concerns worth a second look. The comment on Instance warns that other scripts' Start depends on this one running first. If some reactor registers before the YaktorCount reset runs, the count would be wiped, so I should probably confirm that no AddYaktor can come earlier in a new scene. The reset to course 1 also assumes that 1 is the starting value everywhere else.

The new test plays, places four reactors and the Upgrader, buys an upgrade, and feeds the reactors. It then sets money to 999999, goes to the table, and completes the sale, asserting HappyText is shown. After a wait it plays again, places and feeds one Yaktor, and moves the music and sound sliders. It should pin down that CourseText is "X 1", that ArrayYaktor is absent, that the Music and SFX buses follow the sliders at 0.2 and 0.5, and that OfficeMusic is not playing.